Two things go wrong with employee records in the admin area. Editing an employee saves the new name and other details but leaves the employee type as it was, so someone moved from Pump to Manager still shows as Pump. And the photo field keeps whatever file is uploaded, even when it is not a picture at all. Saving should update the type along with everything else. A photo should be kept only when it is an ordinary image file. Any other upload should be dropped, and the employee should still be saved without a photo.

In the edit branch of the save action, the controller copies EmpName, Address, Mob, ShiftType, OtAmt, AadharCardNo and SalAmt onto the stored row, but not EmpType. That is why a changed type never lasts. Both the add and edit branches save any non-empty upload under a name built from DateTime.Now.ToString("ddmm_hhss") plus the uploaded file's extension, with no check on what that extension is. That format string uses minutes where the month should be, uses a 12-hour clock, and leaves out the year, so names can repeat. I'll switch to ddMMyyyy_HHmmss while I'm in there.

The fix for the type is just to copy EmpType in the edit branch. For photos I'll keep a short list of image extensions (.jpg, .jpeg, .png, .gif, .bmp) on the controller. A file is saved and its name recorded only when it is non-empty and its lowercased extension is in that list. I'm matching on the extension rather than inspecting the bytes because the saved name takes the uploaded extension, so that extension is what decides how the file is later served. One catch on the add path: the model binder fills obj.EmpImg from the form itself. So I'll clear it to null first and set it only when the photo is kept. Otherwise a rejected upload could still leave a value behind. On edit, a rejected upload just leaves the existing photo alone.

For tests, the SaveEmployee helper needs to send EmpType and to take a file name for the photo. The existing round-trip test should change the type to Manager on edit and check that the listed row shows the new name followed by Manager. A new test uploads notes.txt as the photo. It should check that the employee is still added and that the photo cell in that row is empty. Together these pin down both the type update and that a non-image upload leaves no photo behind.